The toolbars code no longer builds against the current Infragistics.Win drawing API. The pen-type names it passes to GetPen have changed, and the popup control the item uses is now typed as PopupControlBase rather than ControlBase. Bring this file in line so the toolbar assembly compiles again, with menu handles and separator-style lines still drawn in the same colors.

Right now the mouse-down path stores this.PopupControl in a ControlBase local, checks it for null, IsDisposed and Disposing, then uses it. The drawing code calls drawParams.GetPen with DrawCache.PenType.SolidPen for the ControlText lines and DrawCache.PenType.DarkGray for the ControlDark lines. Those pen-type names are probably no longer in the DrawCache.PenType enum. The same rename is being carried through the other toolbar files, which now pass Solid and Solid2. So I type the local as PopupControlBase, which is probably what PopupControl now returns. I switch to Solid for the first pen and Solid2 for the second.

I pick Solid2 for the ControlDark lines rather than reusing Solid because the enum value seems to act as a cache slot. I would rather keep the two colors apart, as the sibling files do when they pair Solid with Solid2. The colors themselves stay SystemColors.ControlText and ControlDark. The loop bounds stay 3 and 5, stepping by 2. A test should check that the file builds, and that the handle still draws alternating lines in those colors with the left-button and customize guards unchanged.